In the filter-state logic, `this.FieldLayout` is read into two locals, `fl` and `flFilters`, and they hold the same value. The redundancy makes the block harder to read. I want a single field-layout local used for the active-filter check, with behaviour unchanged, as part of a broader cleanup of redundant code.

In the region that limits filter-state changes to logical mode with active filters, the code reads `this.FieldLayout` into `fl`. Two lines later it reads it again into `flFilters`, and only `flFilters` is passed to `filters.HasActiveFilters`. Both locals are assigned from the same property in the same block, so they always agree. The duplicate suggests they differ when they don't. I'll keep one local named `fl`, assign it after `rm`, and use it in the null check and in the `HasActiveFilters` call.

Dropping `fl` instead would break any later use of it in the method that I haven't reviewed, so keeping the `fl` name is the lower-risk choice. I still need to confirm that nothing below refers to `flFilters`. The null handling for `rm`, `filters` and the field layout stays as it is. `FieldLayout` is read once instead of twice, which should not matter if the getter has no side effects. Existing filter-state tests should pass without modification.